Nothing checks that a player's profile edits survive a round trip to the server. The social job tests need a case where a name and a self-introduction comment are typed into the profile dialogs and confirmed. The case should show the UI and the stored user record both agree, with the name trimmed.

The social job tests already drive screens through helpers like Login, Place, Confirm and Until and then inspect both PlayerStatus.current and the fake server's Users store. The profile screen's name and intro editing has no such coverage, so a regression in sending or storing either field would go unnoticed. I want one end-to-end test. It opens the name dialog via nameEditButton, types a padded name into inputUserName, and confirms nameEditDialog. It does the same for the intro through introEditButton, inputIntroText and introEditDialog.

The requests are asynchronous, so I wait with Until on PlayerStatus.current.playerIntro reaching "Hello" before asserting anything else. Because the intro is confirmed after the name, waiting on it probably also covers the name update, though that ordering is worth a look. The test should pin down three things. The name is trimmed, so " Renamed " becomes "Renamed". The profile's userName label shows the trimmed name. The server's stored user_name and comment match what was entered. Checking the server record, not just the client state, is what proves the server kept the values.